The main screen's toolbar buttons don't respond: Button13, Button14, Button15, Button16, Button18 and Book are wired to nothing, and neither are the back-up and restore buttons (Button25 and Button4). Each toolbar button should open its screen in place of the main screen. The two other buttons should back up to and restore from the internet server exactly as Form9 already does. Until then users can't reach reports, registration, help and the other screens.

Form1 declares the toolbar buttons with WithEvents, but nothing handles their Click events. My plan is one handler for all six buttons. It picks the target screen by sender, defaults to Form9 for Button13, hides Form1, then shows the target and brings it to front. Writing six near-identical handlers would be more code for no gain. The screens are probably meant to restore Form1 when they close. Reports does not do that yet, so its BuhBye has to handle FormClosing, and its start-up routine has to handle Load. Otherwise opening Reports leaves an empty screen.

For back-up and restore I don't want to copy Form9's logic, which includes the registration check. I'll call Form9's Button25_Click and Button28_Click directly, so they have to go from Private to Friend. Tests should click Button16 through Form1 and check that Form1 is hidden, that Reports has filled its categories, and that a report is written. Reports' browser wait also has to stop when the browser stays Uninitialized, or a test with no browser engine hangs.